Overlay Plots draws an empty curve for every SECM-CC file chosen, and the same happens for the other techniques. Each overlaid curve should show that file's saved points, with the same X values and heights as the single-chart view. Without that, comparing runs side by side is impossible.

Today secmcc_struct_to_draw_list creates point_list, never puts anything into it, and adds it to draw_list. So every file picked for overlay turns into an empty curve. The doc comment even admits that in_data is not copied. The fix is to fill point_list from in_data, one point per record, using Xaxis and Zaxis. That pair is how filter_y1_data plots the heights, so the overlay should match the normal chart. point_list_we2 is still unused and dropped, as before. I leave it alone rather than add a second curve, since that belongs to a separate decision. An empty in_data still gives an empty curve, which is fine.

The PSCCC converter has the same empty-list bug and gets the same Xaxis/Zaxis fill. The two converters that build pplist1 are fixed the same way with Xaxis and current_1. A test should save a chart, open it through overlayPlotsToolStripMenuItem_Click, and check that the first curve's X and Y values equal the chart's own list.